When importing custom material records, an item whose text matches a built-in catalog material's display name (not its description) is still accepted, which creates a duplicate entry alongside the built-in one. Such imports should be skipped and counted as skipped, just as description matches already are.

The import loop skips a `Record2` item in three cases. The first is when `Validate` reports problems. The second is when an existing entry in `items` has the same `DisplayText`, compared case-insensitively against the trimmed imported text. The third is when any entry in `MaterialInfo.Catalog` has a `Description` equal to that trimmed text. The catalog check only looks at `Description`. A built-in material is probably shown to users by its `DisplayName`, so an import whose text equals that name passes the check and appears next to the built-in one as a duplicate.

I'll widen the catalog predicate so it also matches `DisplayName`. I'll use the same `OrdinalIgnoreCase` comparison and the same trimmed text, so the skipped counter stays consistent. Nothing else needs to change. A test should import a record whose text equals a catalog `DisplayName` but not its `Description`, in different case and with surrounding spaces, and confirm it is skipped. It should also confirm that an unrelated name is still imported.